In DirectionHighlight, the field holding the current swing orientation is named q1. The name gives no hint of its purpose, and it sits right next to an unrelated field named q. That makes the arrow-swing logic hard to follow. The field should get a name that says it is the interpolated swing rotation. This is part of a wider cleanup of cryptic local and field names, and behaviour must stay exactly the same.

Each Update, while the game is playing and the ball hasn't been clicked, the code does the following. It saves q1.z into lastZ, then sets q1 to a Quaternion.Lerp between qStart and qEnd, driven by a sine of startTime times speed. It uses q1.z to decide whether the arrow is swinging toward negative angles within roughly ±60°. When showCountTmp reaches showCount, it assigns q1 to transform.rotation. So q1 is the swing rotation. Placed beside the q field, the digit suffix suggests two related quaternions, which it isn't. I'll rename it to swingRotation.

This is a private field, so the rename is confined to this class: the declaration, the lastZ assignment, the Lerp assignment, the z-bound condition, and the transform.rotation assignment. A serialized public field would risk losing inspector data, but a private, non-serialized field carries no such risk. I'm leaving q alone for now, although what it's used for still needs a look before it gets its own rename. lastZ and showCountTmp are public, so renaming them could break other scripts or scene data, and I'm keeping them as they are. The same kind of renames are going on in PlayPanelManager and LevelManager. No test is needed beyond confirming the project compiles and the arrow still shows on the same swing passes.